The mini-game scene "scene" currently holds only a bare root object carrying the lesson's game manager. Nothing else is there: no characters to tap, no audio, no video player, no animator. So the mini-games cannot be played or inspected in the host. The scene should be built out fully, like the editor-saved scene.

Today BuildGame finds the YouXi instance and takes its bundle's first asset name. It resolves that name to a type in YouXi's assembly and, if the type is a MonoBehaviour, makes a lone GameObject carrying it. Its own comment calls this a placeholder until the mini-games work builds the rest. The manager variants probably expect an Animator, tappable characters, audio and video managers, and per-variant stage objects. None of that exists, so they can't run.

I could grow BuildGame inside this registration class, but the game scene needs per-variant controller tables, hidden-at-start objects and bundle handling. That belongs in its own GameScene class, and Register just maps "scene" to GameScene.Build. Build should also keep the bundle in a static so a reload still works when YouXi is gone. It must handle a missing bundle or an unknown type by returning early. A test should check each variant's scene: the GameCanvas/Zi children and the manager's animator events.